While talking to a customer at the bar, the player needs to be able to show one of their unlocked clues to that customer, but only on dialogue lines written to accept clues. The option should not appear on other lines. Showing a clue should ask for confirmation, close the notebook and play the customer's reaction line for that clue. Clues the player has already shown should be marked as given, so they can see what they have tried. This is the core investigation loop, and without it clue reactions written into the dialogue can never be reached.

Today the bar notebook opens from two buttons, one for profiles and one for clues. A clue picked through ClueUISelection.ShowClueUI fills a details panel. The dialogue entries already carry what is needed to describe clue reactions. A line can set canGiveClues, and a reaction entry can have nodeType set to ENodeType.PresentClue with a clueName naming the clue it answers. Nothing connects the notebook to the running conversation, though. The details panel has no way to hand a clue to the customer being talked to, and nothing records that a clue has already been shown.

The visibility rule should follow the line currently on screen, not some sticky "clues allowed" state. When the subtitle comes from an entry with canGiveClues, the clues button should be interactable and the give button in the details panel should be active. When the conversation moves to a line without that flag, both should go away, even if the player reaches the Clues tab some other way, such as opening the notebook from profiles and switching tabs. Tying this to the current entry seems better than toggling it when the notebook opens, because the line can change while the notebook is closed, and the notebook would then show stale state.

Giving a clue should go through the existing pop-up window with a localized "Show <clue> to <customer>?" prompt, probably filled in from the clue's and customer's terms. On confirm, the conversation should jump to the PresentClue entry whose clueName matches, and the notebook should close. How that jump is done in the dialogue system and how the missing-reaction case is handled still need a look in the conversation code. The given state needs to be stored somewhere that outlives the notebook instance, since the notebook is destroyed and rebuilt between openings. It should probably be kept per customer, so showing a knife to Bob does not mark it as given to someone else.

There are edge cases to watch. The reaction line itself does not allow clues, so right after giving, the clues button must become non-interactable, and the give button must be hidden if the tab is reached through profiles. The panel should check activeSelf on the button rather than relying only on the parent being hidden. When the reaction links back to a clue-accepting line, the button has to come back and the given marker has to stay on. Before anything is given, the marker must be off.

Beyond the notebook UI, the bar scene test helpers need support for this. They need a notebook window that exposes its open buttons, clue registration and unlocking, and language terms for the prompt. Those belong in the shared test scaffolding rather than inline in this test.

The test should build one customer with a clue-accepting greeting, a goodbye, and a knife reaction that links back to the greeting. It should unlock the knife and talk to the customer. Then it should check that the clues button is interactable, that only the Clues tab shows, and that the give button is visible while the given marker is off. After confirming the pop-up, the reaction subtitle should appear, the notebook should close and the clues button should be disabled. Reopening through profiles should show the details panel without the give button. Continuing back to the greeting should bring the button back with the given marker on.